In the customer-status add/edit window, saving a status name fails silently. If posting to addStatusCustomer or updateStatusCustomer fails, the window closes anyway, as though the save had worked. Any exception thrown while setting up the request is also swallowed without a word. Users think their change was saved when it was not. A failed save should tell the user what went wrong and keep the window open so they can retry. Only a successful save should close it.

Right now both branches build a WebClient, add "name" (and "id" when editing) to its QueryString, and post it with UploadValuesAsync. The UploadValuesCompleted handler calls this.Close() no matter what. A network or server error arrives only in e1.Error, so the window closes on failure just as it does on success. The surrounding try/catch is empty, so synchronous failures, such as a bad Uri built from Properties.Resources.URL, vanish too.

I'll check e1.Error at the top of each completed handler. If it is set, I show its Message in a MessageBox and return without closing. The empty catch becomes catch (Exception ex) with a MessageBox, the same way the sibling list view and the contact-detail pages are being changed, so the app reports errors consistently. I'm not switching to HttpClient or restructuring the async flow; the callback pattern already exposes the error, and this keeps the change small. The comments describing when the window closes need updating for both add and edit.

Cancellation isn't used here, so I won't handle it separately. A test should confirm three things: the window stays open and a message appears when the endpoint is unreachable or returns an error status, the window closes on a successful post, and the list reloaded afterwards probably reflects the new name only on success.